The block select panel has three bugs. The highlight on a slot does nothing, because both the sprite and the highlight point at the same Block sprite. Custom slots keep a stale value from whatever block was there before. A search that leaves fewer pages can put the panel one page past the end, so it shows an empty page. All three should be fixed.

In slot setup the code finds the Highlight object but only checks that it exists. It then assigns blockObject's UISprite to both maBlockSprites and maBlockHighlights. The depth writes of 16 and 17 therefore land on the same sprite, and the second overwrites the first. Taking the highlight entry from highlightObject's own UISprite separates the two. For custom slots, maBlockCubeIDs is set but maBlockCubeValues keeps the old value, so a slot can carry a value that belongs to a different block. I reset the value to 0 next to the cube ID assignment. Custom entries probably have no meaningful value, so 0 is the plain default.

After the search, the page clamp compares mnCurrentPage against mnMaxPages and clamps to mnMaxPages. That lets the current page equal the page count, which is one past the last valid zero-based page. The fix compares against mnMaxPages - 1 and clamps to Mathf.Max(0, mnMaxPages - 1). The Max matters when the search finds nothing: if mnMaxPages is 0, a bare subtraction would give -1. I still need to check whether the page-count rounding above the clamp can ever leave mnMaxPages at zero.

Tests should cover three things. A search that shrinks the results while on the last page should land on the new last page. An empty search should land on page 0. A custom slot's value should read 0 even when a standard block had filled that slot before.